The spider loops in each broker and site module build their progress and status log lines in a roundabout way. They declare the regex Match as null and then assign it on the next line, and they pass DateTime.Now through Convert.ToDateTime before formatting it. I want this boilerplate simplified across all the crawlers so the loops are easier to read. The log output must stay exactly as it is now.

In this brokers loop, mc is declared as null and assigned from rg.Match on the following line. Each timestamp is also written as Convert.ToDateTime(DateTime.Now).ToString(...). DateTime.Now is already a DateTime, so the conversion call returns it unchanged and only adds noise. I'll declare mc directly from rg.Match and call ToString on DateTime.Now itself. I keep the "MM-dd HH:mm:ss" format for the progress line and "mm:ss" for the status line, so the messages don't change. The loop's control flow stays as it is, including the break after a failed write and the mc.NextMatch advance.

The same pattern appears in the Customer, Web, Gogosale and Sina spiders, and a second Customer spider uses m/reg together with System.DateTime.Now. I'll apply the same edit to all of them so they stay consistent. There is no edge case: Convert.ToDateTime(DateTime) is an identity conversion. A test only needs to show that the progress and status lines keep their formats and that regex matches are still visited in order, up to the break after a failed write.